A rating's regex mask with heavy backtracking is accepted and can stall both validation and masking of customer ids. Editing with a missing campaign list does not give a clean validation error, and editing a deleted rating still goes through. Each case should fail clearly.

Right now the mask check in `IsValid` and the two `CustomerRating` constructors call `Regex.Replace` with no time limit. A mask such as `^.{8}([1-]+)+z` against the customer-id sample backtracks for a very long time. I give every one of those calls the same shared one-second `MatchTimeout`, so validation and masking stay bounded by a single value. `IsValid` then has to turn the timeout into a failed mask and not let it escape; that probably already happens, but I should check. A test should show that such a mask is rejected with the CustomerId identifier, next to the existing `"("` case.

In the Edit validator, the `When(... CampaignIds.Any() ..., CurrentValidator)` sits on `NotNull`, so `NotNull` runs only for a non-empty list, and a null list hits `.Any()` on null. I move the condition onto the `Must`, so `NotNull` always runs and the existence check stays limited to non-empty lists. I still need to confirm the cascade stops the `Must` predicate from running on null. The handler also loads ratings without `.NotDeleted()`, so a soft-deleted rating can still be edited. Tests should show that a null `CampaignIds` gives a `ValidationException` and that editing after `Delete` gives a `NotFoundException`.